The pickup-fee payment dialog builds its whole UI in code inside the constructor. It creates the label and the two buttons, sets their bounds, and wires the handlers there. Because of that, the form cannot be opened or adjusted in the Visual Studio WinForms designer, unlike the rest of the forms in the project. Please make this dialog designer-editable. It must keep exactly the same look and behaviour: same size, font, colours, button texts and positions. "扫码支付" must still open the supplier payment flow and return OK on success. "稍后支付" must still cancel, and Esc must still cancel.

Today PayWayForm's constructor does everything. It sets Text, Font, ClientSize and BackColor. It news up a Label and two Buttons with hard-coded Rectangle bounds. It attaches a lambda to the pay button's Click, adds the controls, and sets CancelButton. It also hooks Load with another lambda that fills the label with the waybill number and PickUpAmount(). The designer can't parse any of that, so anyone who wants to move a button or change a font has to edit coordinates by hand. The Load lambda also captures a local label, so nothing is reachable as a named field.

The fix is to split the class the usual WinForms way. I'll make PayWayForm partial and call InitializeComponent() first in the constructor, before assigning payType. A designer file will declare lbInfo, btnPay and btnLater as fields. InitializeComponent will set the same values: 20,20 and 320×80 for the label, 150,120 and 95×32 for the pay button, 255,120 and 85×32 for the later button, plus the 360×170 client size, white background and 微软雅黑 10pt font. I could leave the lambdas and just expose fields, but the designer only round-trips named event handlers. So the click logic becomes btnPay_Click and the load logic becomes PayWayForm_Load. That keeps the form's behaviour in the main file and the layout in the designer file.

The handler bodies stay as they are. CustomValue1 through CustomValue5 are filled from waybill.no, claimGoodsModel.settleType, PickUpAmount(), payType and claimGoodsModel.dotId. DialogResult is set to OK only when PaySupplierClaimForm returns OK. btnLater keeps DialogResult.Cancel and is the CancelButton, so Esc still closes with Cancel. Once Drawing types are no longer used directly, the using directive for System.Drawing can go, but I now need System for EventArgs. The label is still filled in Load rather than the constructor, because callers set waybill and claimGoodsModel after constructing the form. Moving that text into the constructor would dereference null.

To check, I'll open the form in the designer and confirm it renders with the three controls in place. Then at runtime I'll check three things: the label shows the waybill number and amount, a successful scan payment closes with OK, and the later button or Esc returns Cancel.